When a request targets a device whose handler is missing or not connected, the F390/F396 processors reply with one result-code name and the S7 processors with another. Both mean "device offline". Clients and maintainers should see one consistently named code for this case in every processor.

Today this F396 processor sends YKTResultCode.设备未连接 in its else branch, the path for an unavailable device. The S7 processors send YKTResultCode.E_ServerNet_DeviceConnected in the same place, and that name reads as the opposite of what it means. I want a single, readable member, DeviceOffline, and I'll use it in every processor's fallback branch. Adding a mapping layer or keeping both names as aliases would leave the inconsistency in place. This processor also carries a using for Selnetix.CommunicationControl that looks unused, and I'll drop it along with the rename.

The renamed enum member and any other references to the old names probably need a look across the project so nothing still compiles against them. Whether the numeric value sent on the wire stays the same depends on the enum definition, which I still need to check. A test should pin down that the unavailable-device path returns DeviceOffline with the incoming OrderID.